Discovery sets up its UDP socket in two different ways depending on whether the configured address is loopback, and only the loopback case binds a local endpoint. Discovery should start the same way for any configured address. Stopping it should also leave no half-torn-down socket visible to code that reacts to the cancellation.

Today Start parses the address from the environment variable, defaulting to 127.0.0.1. For loopback it builds a UdpClient bound to that address on port 0. For anything else it builds an unbound UdpClient for the address family. So the non-loopback socket only gets a local port once it first sends, and a receive before that probably fails. The loopback socket is pinned to the loopback interface. I'd rather not keep two paths. Creating the client with an explicit local port 0 and the address family gives one shape in every case: bound right away, on an ephemeral port, on the wildcard address of the matching family. The IsLoopback branch is no longer needed.

In Stop, the code cancels _cts, disposes _udp, and only then clears the field. Anything woken by the cancellation, most likely the receive loop, can still see a non-null _udp that is being disposed. And if Cancel throws, _udp is never cleared, so Start's null check would refuse to restart. I'll copy _udp to a local, null the field first, then cancel and dispose the local. A test should start discovery with both a loopback and a non-loopback address, confirm both bind and can receive, and confirm that Stop followed by Start works.